In the benchmark room screen, picking a lighting in the floor lighting dropdown does not reliably take effect. After choosing a lighting such as Night and entering the room, the loaded scene does not reflect the choice. Each time the screen opens, it should offer "None (Random)" again. Whatever lighting is chosen should then be the one loaded on entering, every time and not just once. This matters because the benchmark room exists to compare floors under controlled conditions, and a lighting choice that is silently dropped defeats that.

The benchmark screen keeps the chosen lighting as m_iSelectedLightingSceneIndex, next to m_selectedLightingScene. OnHideInternal sets that index back to 0 before it unloads its data. Entering the room probably hides the screen before the chosen scenes are loaded. If so, the index is zeroed at the very moment it is needed, and the lighting falls back to the first entry instead of the player's pick. The reset belongs at the point where the choice is cleared for the user.

The method that fills the lighting dropdown already sets m_selectedLightingScene to m_liLightingScenes[0] and calls SetValueWithoutNotify(0). That is the natural place to zero the index as well, so the shown option, the selected scene and the index always agree. I will remove the reset from OnHideInternal and put it there. I'm not keeping the reset on hide, because hiding is part of entering and not only part of closing. The screen still opens with "None (Random)" because the options are rebuilt on each open, and I will confirm that when writing the test.

The test has to cover both halves, and over two rounds: each open shows "None (Random)" in the lighting dropdown's caption, and choosing option 4 and entering leaves the HUD showing Night. I'll put the game in the Dungeon state first, because there the minimap's clock shows the loaded daytime, which gives an observable result. Looping twice catches both a leftover choice from the previous open and a choice lost on the second entry. I'll also update the class summary to mention the lighting dropdown.